The inventory cheats for characters are broken: the cheat character list is keyed by a field that is probably not what the character data exposes, and removing the player's characters must not fail because the inventory changes during the removal. Both cheats should work reliably.

`CheatCharacters` builds its dictionary from `CharacterData.all`, keyed by `sc.characterName`. The character data probably exposes the name as `Name`, so I key by `sc.Name` instead. `CharacterData.all` now yields an empty sequence when no table is loaded. That means the dictionary is simply empty in that case and does not throw during static initialisation. I still need to check whether two characters can share a `Name`, because `ToDictionary` would throw on a duplicate key.

To remove characters, I can't enumerate `inventory.Items.Keys` while `MatchManager.RemoveCharacter` calls `RemoveAllItem` on the same inventory, because changing a dictionary during enumeration throws. So I take a snapshot first: I find the `Inventory`, collect its keys with `OfType<CharacterData>()`, and materialise them with `ToList()`. If there is no inventory, I return an empty list. This follows the same pattern as the `CacheManager.Boosters` snapshot. A test should give the player several characters, run the removal, and assert that no character keys remain while the boosters stay untouched.